Changing a fold's bend radius in edit mode does not carry through to the rebuilt design. The new radius is recorded, but the fold keeps its old geometry, so its parent is not notched for the new radius and the following flange stays where it was. Radius edits should reshape the fold and move the flange to match.

Today ComputeEditRadiusButton walks the EditRadius list. For each folding object whose new radius is at least UserMode._dMinFoldRadius and differs from ModifiedRadius, it sets only ModifiedRadius and notes the name, then rebuilds once. The rebuild probably reads Radius and Direction.Length, not ModifiedRadius. Those still hold the old values, so the fold's arc and its notch into the parent come out as before, and the flange after it starts from the old end.

I'll set Radius as well, and recompute Direction.Length as the radius times GetCylindricalRadAngle(), so the arc length agrees with the new radius. With both set, the single rebuild notches the parent again and carries the child face to the fold's new end. I'd rather set them here than teach the rebuild to prefer ModifiedRadius, since other paths probably use Radius directly. I still need to check that GetCylindricalRadAngle gives radians for any bend angle. The test should build a plate with two radius-10 folds and flanges, change the radius to 3, and assert that the plate stays whole and the flanges move.